When starting the thread-list load fails, the async begin method in this user control catches the exception, displays it, and returns null. The ASP.NET async page pipeline expects a real IAsyncResult from a begin handler, so returning null can break the page instead of just showing the error. The failure path should hand back a properly completed result, invoke the callback, and let the end handler skip its normal work.

Right now the begin method wraps the call that starts the asynchronous thread-list operation in a try block. On an exception it traces the error, calls DisplayException, and returns null, with a comment claiming null means nothing was started. The caller is probably the async page or task machinery, and it likely dereferences the result or waits on its AsyncWaitHandle. It also never gets its callback, so the page may stall or throw after the error has already been shown. I'll return a small private IAsyncResult that is already complete. It carries the caller's state, reports CompletedSynchronously and IsCompleted as true, and lazily creates a ManualResetEvent that is already signalled, so any wait returns at once. I invoke cb with it when cb isn't null, matching the normal contract.

EndThreadList also receives this result. I'll make it return right away for that type so it doesn't check Response.IsClientConnected, cache, or audit a run that never happened. TimeoutThreadList still needs a look to confirm it can't be handed this object. A test should force the start to throw and check three things: a non-null completed result comes back, the callback fires exactly once, and the end handler does nothing.